When the synchroniser is configured for fixed-width output (ArchivosSalidaLogitudFija), the order files it writes for the ERP come out wrong. Order-line fields do not sit at the widths and positions that the line header and class define, and order dates are not written as the 14-character yyyyMMddHHmmss value. Every field should occupy its proper width, in header order, so the ERP can read the files.

I see two causes. First, the step that builds the grouping-line detail reuses the shared `campos` variable in the desktop synchroniser and `cabecera` in the service. The later `GenerarLongitudFija` call for `LineaPedido` therefore gets the grouping field list instead of the line fields. There is even a comment that admits this. I will give the grouping step its own local variable so `campos` keeps the line fields, and drop the comment. Second, `ObjectToDataRow` writes dates as text through the ANSI format "yyyyMMdd HH:mm:ss". The fixed-width step reads them back with Convert.ToDateTime, which probably fails on that form.

I could change `FormatoFechaANSI` itself. But the handheld's route packages and lots probably still depend on it, so I will add a separate output format, "yyyy-MM-dd HH:mm:ss", and use it only for DateTime values when ANSI is requested. The TextFile export test has to expect the dashed form. My new test runs one pass with fixed-width output on. On Pedidos.txt it checks that Numero is 15 characters at offset 45 and that Inicio is the 14-character yyyyMMddHHmmss value from the database. On LineasPedidos.txt it checks that Producto is padded to 20 at offset 45 and that Cantidad sits at offset 145.